The iPad date question component builds its width style from the question's text_width, with a default hard-wired to the short type. The question model's width type is changing, and the component should keep rendering the stored width, or 100% when none is set.

Right now _style in DorrinorFormQuestionDateForIpad builds "width: N%" from Question.text_width and falls back to (short)100 when the value is null. That cast only makes sense while text_width is a nullable short. The question model's width field is probably being widened or changed elsewhere, and the explicit short default then reads as stale or mismatched. Dropping the cast and using a plain 100 lets the compiler pick the field's own type for the fallback. The behaviour stays the same: a null width still gives 100%, and a set width is still passed through unchanged.

I still need to check that the model's new type accepts an integer literal default. Other question components probably use the same (short) pattern, and they need the same edit. A test should pin down that the rendered style is "width: 100%" when text_width is null and reflects the stored value otherwise.